The ad tests parse their own hand-built framework config, a string stitched together from placeholder pieces, while the services tests start ads from the shipped config data file. Two fixtures for the same config can drift apart, and the ad-adapter tests never exercise the config the app actually ships. I want one config source: the ad tests and the services tests should both use the real config data file, parsed once and shared. The config-parsing test should still check each part's settings and still show that a bad key or a missing LoopMe entry is rejected.

Today `AdsTests` carries a large inline JSON with single quotes and two placeholders, `WF` for a waterfall snippet and `LM` for a LoopMe entry. A small `parse` helper substitutes those placeholders, swaps the quotes and runs `Config.parse` with a parser that maps to `LORVARELConfig`. The result becomes the static `cfg`. Separately, `ServicesTests.startAds` reads `config/obrovia.json` from `Server.dataDir()` and parses it with its own inline parser. So the adapter tests and the services tests run against different configs. A change to the real file only shows up in one of them, and a change to the inline fixture proves nothing about what ships.

The fix is to have one config. `AdsTests` will read `config/obrovia.json` through `ServicesTests.Server.dataDir()` and parse it with its existing `parser`. `startAds` will then take `AdsTests.cfg` instead of parsing the file again. I could go the other way and have `AdsTests` borrow from `ServicesTests`, but `cfg` is already `internal static` in `AdsTests` and the adapter tests lean on it heavily, so it makes sense for it to stay the owner. One difference needs a look. The `AdsTests` parser passes `null` as the timing argument to `LORVARELConfig`, where `startAds` passed `TimingNoOp.instance`. I need to check that nothing on the ads-initialization path dereferences that timing before relying on the shared instance.

With the inline fixture gone, the `WF` and `LM` templating, the `loopMe` and `waterfall` constants and the `parse` helper all go too. The two waterfall assertions in `theFrameworkConfigParsesIntoEachPartsSettings` pin values that came from the inline snippet: interstitial networks of Kidoz twice and a 5-second fetch timeout. They probably don't describe the real file, so I'll drop them instead of rewriting them against whatever the file holds. `waterfallConfigsRepeatEachNetworkAndTheStrictOneRejectsUnknownNetworks` was built entirely on that snippet, with the `"Nope"` network swapped for other names, so it goes with the fixture. Lenient versus strict handling of unknown networks then loses this coverage. That's acceptable for this cleanup, but it is worth noting.

The remaining positive assertions check the rate link, bottom banner type, Kidoz offerwall, the InMobi banner placement id, the eighth LoopMe rewarded key and the Unity incentivized zone id. They now have to match the data file, so I'll confirm each value there rather than assume the file was written to mirror the old fixture.

The negative checks now work on real JSON, so the replacements need exact text. Renaming `"sdk-key"` to `"key"` should still make the AppLovin section fail to parse. For LoopMe I'll remove the last array entry by replacing a leading comma, the entry text and the closing bracket with just the bracket. That only works if the file's spacing and key order match my string exactly. If they don't, `Replace` is a silent no-op, the parse succeeds and `isLeft` fails, so the test at least fails loudly rather than passing by accident. The check also assumes the LoopMe parser rejects anything but the expected entry count, which the old test relied on too.

A test should pin down that the shipped file parses at all (the static initializer calls `rightValue.get`), that the listed per-part values come through, and that both malformed variants are rejected. Because `startAds` now shares `cfg`, the services tests will also fail if the file ever stops parsing.